CSTA event reports that arrive without a local connection state tag make GetMessageDescription throw a null reference exception. A missing optional field should not break logging or display. The description should still be produced, with the local connection state simply left empty when it is absent.

In this file, two event descriptions dereference localConnectionState.State unconditionally. Other fields are handled differently: lastRedirectionDevice is null-checked before it is printed, and eventCause is dereferenced directly. So any report where the switch omits the local connection state throws while its description is being built. The same pattern appears across the other event classes: failed, held, queued, the initiating-device event, conferenced, delivered/alerting, and connection cleared. I want one consistent behaviour everywhere.

Wrapping each case in an if block like the redirection device would drop the label. The null-conditional operator keeps the "Local Connection State:" line and leaves the value blank, so the output format stays stable. I'm leaving eventCause and the connection fields as they are. The doc comments that list localConnectionState as required need updating. A test should build a report with no state tag and check that the description contains an empty state value and does not throw.